When the address assistant dialog is opened with an input address that leaves out some fields, such as Street, it fails with a NullReferenceException before any dialog appears. Callers should be able to pass partially filled addresses, with missing parts treated as empty, because prefilling only known fields is normal use.

DialogAddressAssistant builds a tab-separated string from the DialogInputAddress and sends it to the client. Country already uses the null-conditional Trim, but City, ZIP, Street and HouseNumber call Trim('\t') directly, so any null field throws. String interpolation turns a null into an empty segment. If I apply the same ?. pattern to the other four fields, the payload keeps its five tab-separated positions, with an empty slot where a value is missing, which matches how Country already behaves. I could instead normalise the properties on DialogInputAddress or use ?? string.Empty, but that takes more work and gives the same result. The per-field ?. keeps this method consistent with itself.

The existing test in the test file should stop setting Street, while still setting City, ZIP and HouseNumber, so that it covers the null path. It should still check that a canceled dialog reports IsCanceled.